The level selection command has no single place that turns what it was built for into an actual selection. That covers explicit walls, a drag rectangle, a click point, one target element, or everything. Commands built on it cannot apply their selection consistently, so clicks, drags and select-all should each select the right elements.

SelectionCommand already carries the raw inputs: an optional walls collection and an optional target. It also has the helpers SelectWalls, SelectAll, and the Select overloads for a point, a rectangle or an element. What is missing is the dispatch between them. I add one protected ApplySelection(Level) so subclasses share it and do not repeat the branching. The order matters. Explicit walls win first. A null target means select all. A click probably arrives as a Rectangle2D of zero width and height, so that case goes to the point overload instead of an empty rectangle that would catch nothing. Any other target is selected as an element.

DeselectCommand mirrors this with its own ApplyDeselection, but it has no walls branch, so the two stay separate methods. A test should cover each branch. In particular it should check that a zero-size rectangle picks the element under that point. It should also check that a rectangle with only one side at zero still goes to the rectangle overload.